Each screen that offers the gift card options (two Sales screens and a user control) has to look up the company's default gift card product itself before it can add the approved issue or reload line. That lookup is the same in all three callers. We want each screen to receive the product to sell, ready to use, so the callers stay short and the three screens cannot drift apart.

Today PrePaidSalesPrompt.ProcessOptions passes only the description, the approved amount and the EpsCardResponse to addLine. Each of the three callers then pulls GlobalPM.Instance and calls TechnicianFunctions.ConfirmDefaultGiftCardProduct with the persistence manager, company code, employee id, query strategy, LoggingService and ExCoreInfo. Only after that can it add the line through AddLineAtPrice or AddProductToCart. The three copies are identical. I'll move that one lookup into ProcessOptions and widen the callback to Action<long, string, decimal, EpsCardResponse>, so the product id comes first.

The lookup runs inside the existing guard, where the code is "1" and the amount parses. Declines therefore still never touch the product, as before. Changing the signature breaks every caller at compile time, so all three lambdas must take giftCardId and drop their local lookups. What ConfirmDefaultGiftCardProduct does when the product is missing, whether it creates it or returns null, is unchanged, but that still needs a look. A test should pin down that an approved issue or reload hands addLine the default gift card product's id together with the same description, amount and response as before.